The notification tests cover a user deleting an item from their own inbox. They do not check what the admin side sees afterwards. They also do not check that an ordinary user is refused when trying to send an organization notification. Both behaviours need pinning so they cannot regress unnoticed.

The test has the user delete a notification by signature and then asserts the inbox is empty. Nothing checks the admin's view. The admin's NotificationDetail for that notification should still report a SendUserQuantity of 1 for the Org client code, so a recipient's delete hides the item only for that recipient and does not change the admin's send record. I also want to cover a non-admin calling NotificationManager.CreateNotification. It should come back as BadRequest with the message "Not an admin of this organization". I compare status and message as one tuple so a failure shows both at once.

These assertions probably depend on the test server returning that exact message and still counting recipients after a delete. If it does not, that code needs a look and may need to change. The organization tests get matching recipient-side checks for load and remove.